Tests that check the contents of one column of the main window's list each do the job their own way. ServerJobTests keeps a private helper for it, while LocalJobTests spells out the same LINQ query inline at every assertion. We want one shared way for any test class to read a list column's texts, so the assertions read the same everywhere and stay short.

Right now ServerJobTests has a private shared function, Column. It takes a frmMain and a column index and returns the text of that sub-item for every ListViewItem in LstViewList, as an array. LocalJobTests cannot reach it, so its sort and search tests repeat form.LstViewList.Items.Cast(Of ListViewItem).Select(Function(i) i.SubItems(n).Text) inline, four times in the lines I'm touching. The test helper class Ui already holds shared helpers that tests call, such as Raise, Field, Sql, Run and Boxes. So the natural home for this helper is Ui, as a public shared Column with the same signature, not a copy in each test class or a shared base class.

In ServerJobTests I remove the private Column and change its two call sites to Ui.Column(form, 9) and Ui.Column(form, 5). In LocalJobTests I swap the inline queries for Ui.Column(form, 2) and Ui.Column(form, 5). The inline query produced a lazy IEnumerable, but Column returns a String array. Assert.Equal against the expected array should still compare element by element in order, so the sort and search tests should pin down the same orderings as before. This is a pure refactor, and the existing tests passing unchanged is the check.